The toolbar on the C005 form may have buttons that are cut off by the panel or narrower than their captions. Clicking Close may also fail to close the form. Tests need a way to click a button the way a real mouse click arrives, so both problems can be checked together.

The test support class can already reach non-public Form machinery: it invokes ProcessCmdKey by reflection for keystrokes, and it has a DoubleClick for grid rows. It has nothing for a plain click on an ordinary Control. Calling PerformClick or raising Click directly skips the mouse-down/up path, so a button whose handler depends on real mouse capture would pass such a test while failing for a user. I'll add a Click helper that feeds WM_LBUTTONDOWN and WM_LBUTTONUP through WndProc by reflection. It packs the point into lParam with Y in the high word. wParam is 1 on the down messages and 0 on up. An optional double-click sends down, up, double-down, up. The coordinates are assumed non-negative and client-relative. Touching control.Handle creates the handle if it does not exist yet.

The C005 test then checks three things. The visible toolbar buttons must be listed in order. Each button must sit wholly inside wnpToolBar's client rectangle and be at least as wide as TextRenderer measures its text. Clicking the centre of Close must open no modal dialog and must dispose the form. The layout fix itself is in other files.